The online consultant's update wrapper no longer builds against the current updater library. Its enum names have changed, so the updating-state check and the completion handling no longer compile. Disposal also never reaches the base class cleanup. The wrapper should report updating and completion correctly again and dispose fully.

The wrapper's updating property compares _appUpdater.State with UpdaterStateType.Downloading. The completion handler switches on CompletionStatus.Succeeded and CompletionStatus.Failed. Those member names no longer match the updater types the project builds against, which now use UpdaterStateType.Updating, CompletionStatus.Success and CompletionStatus.Fault. I rename the references rather than adding a translation layer or an extra default case, because the meaning is unchanged. Updating is the downloading state, Success is the old success and Fault is the old failure. Nothing else in the branches changes: the update-available check, the traced failure under the tracer's lock, and the silent drop of a failure with no exception all stay as they are. I update the comment on the property so it names the new state.

Separately, Dispose(bool) clears _newVersion and _syncContext but never calls base.Dispose(disposing), so the base class's own cleanup is skipped. I add that call after the wrapper's own cleanup. This probably matters because CheckDisposed relies on state the base class sets. A test should pin down three things. IsUpdating is true exactly in the Updating state. Success with an update available is handled as before. After Dispose, CheckDisposed throws.